The discount offer in the pack sale flow reuses the main offer's products and texts, so it can't present its own deal. Also, reopening the key entry screen, whether for entry or for waiting, can still show an earlier "key installed" state. Both should be fixed.

The base UI service has a protected ViewModelsFactory accessor. As far as I can tell, it exists so that PackSaleUiService can build DiscountOfferViewModel from the same factory as the main offer. That shared factory is why the discount shows identical offers and texts. PackSaleUiService will take a second factory for the discount. Once it does, I'll drop the protected accessor rather than keep it around, so no subclass quietly builds from the main factory again. Every PackSaleUiService construction site needs to pass the new factory, and that still needs a look across the project.

ShowEnterKey and ShowWaitingKey reset only IsWaitingForKey before calling _navigator.Show(EnterKeyViewModel). IsKeyInstalled has a private setter, so the service can't clear it, and the reused view model keeps whatever it had before. I'll make the setter internal and reset it to false in both show paths. I'll also reset it in ChangeKey, next to the existing IsWaitingForKey reset. Tests should check that the discount payment uses exactly the single discount offer. They should also check that IsKeyInstalled is false whenever the screen is shown again.